cAppBqaClient can currently be built without an image-transfer client. In that case RcpClntEitp is Nothing and SendImg only reports an error at runtime. Every BQA client should always have image transfer available, so callers never meet a missing EITP2 client.

Right now the cAppBqaClient constructor takes an optional bImageTransfer flag that defaults to True. It creates the ImageTransferClient only when that flag is set. The doc comments say that without it, SendImg reports an error and RcpClntEitp is Nothing. That optional state adds little and leaves callers open to a null reference or a runtime error. I'll drop the parameter, always construct m_oRcpClntEitp, and remove the comments that describe the Nothing case. Callers that passed False, or passed True explicitly, will no longer compile. I still need to search for them and fix each one. Any Nothing checks on RcpClntEitp, in SendImg and elsewhere, are probably dead after this and worth a look.

While I'm nearby, I'm tidying related pieces. cRcpClntBqa duplicates the minimum BQA version "1.12.0" in its own constant, so I'll make MINVER_BQA_RCP in cRcpClntBqaBase protected and use it directly. I'll also drop the unused parameterless cRcpBase constructor, once I've confirmed nothing still calls it. A test should check that a freshly constructed cAppBqaClient always exposes a non-Nothing RcpClntEitp.